The Analysis menu only offers dynamic simulation. Users also want to see how data flows between items in each module, and which modes call each module. Please add "数据流分析" and "模式模块关系" entries, and keep the existing simulation checks passing against the updated sample model.

The shared sample model used by the tests now gives M01's true branch "y = x;" instead of "y = 1;". A constant assignment carries no data from x to y, so the sample needs a real dependency for the new dataflow graph to be worth checking. The model-building test also changes its expected data item count from 8 to 13, which suggests the sample file gained more items as well. This simulation test picks out periods by the recorded statement text, so its lookup "y=1" has to become "y=x".

The branch condition "( x>2 )" is unchanged, so the true branch probably still fires in the same periods. I keep the expected list "2", "8", "14", "20", "26" as it is. The mode sequence and the "z=z+1" periods are not touched either. If those numbers stay correct after the rename, that shows the new assignment only changes the recorded text, not when the branch runs.